On the student screen the group code dropdown offers "Fizyoretapist", which is a misspelling. The teacher screen's branch dropdown offers the same wrong word. Both should offer "Fizyoterapi" so that the saved group code and branch carry the right, consistent value.

The student form's txtGroupCode combo is filled with three fixed items: "Bireysel", "Bireysel+Fizik" and "Fizyoretapist". Its TextEditStyle is DisableTextEditor, so users can only pick from that list. Whatever they pick is probably what gets sent as the group code, which means the misspelled word ends up stored. The teacher form's txtBranch combo uses the same hardcoded list, so it has to change in the same way. I am fixing the literal in both designer item lists. I am not adding any mapping layer, because the items are plain strings and the stored value is the text itself.

One edge case: records already saved with the old spelling will not match any item. That probably needs a look, or a data fix, on the backend side. The tests should pick "Fizyoterapi" by index on each screen and save. They should then assert that the student's parameters.group_code and the teacher's branch come back as "Fizyoterapi".